Comments in the fields tab code refer to bare tracker numbers ("Track #917", "Track #959"). On their own they tell a reader nothing about the code they sit beside. The wanted outcome is comments that explain the code, without these opaque ticket references. The same cleanup is happening across other modules.

Two comments in this file are only tracker tags. One is the trailing "// Track #959" on the opening brace of the early-return block in buttonFieldAdd_Click. The other is the "// Track #917" line at the top of setGDDOverrideVisibility. Both blocks already have descriptive comments nearby. One says that if the new name is not in the grid the method returns early. The other says that when no field needs GDD, saved overrides are deleted. So the tags add nothing a reader can act on. I am simply deleting them rather than rewriting them, because the nearby prose already covers the intent.

I am leaving the Syslog message text "Track #959: SymbolValue is blank" alone. It is runtime output, and something outside this file may search for or depend on it, so it needs a separate look before anyone changes it. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.